The licence status lookup in the API controller returns values (Firma, Tamam, Suresi, and a trial status) that the LisansStatu enum does not define. The project therefore does not build. The reported statuses should line up with the enum's actual names.

Right now the controller maps a missing licence and the ESKI constant to LisansStatu.Firma. It maps TAMAM to LisansStatu.Tamam, an elapsed period to LisansStatu.Suresi, and DENEME to LisansStatu.Deneme. The enum only declares LisansYok, SuresiDolmus, Sureli, BayiSeti and Sinirsiz, so all of these references point at members that do not exist. I could rename the enum members to match the controller, but other code probably already uses the enum's names, so changing the controller is the smaller move. The null and ESKI cases become LisansYok, TAMAM becomes Sinirsiz, and the elapsed case becomes SuresiDolmus. The trial case has no match at all, so I am adding Deneme to the end of the enum rather than folding it into another status.

Putting Deneme at the end keeps the existing numeric values the same, which matters if anything stores or serialises them. Other places that switch on LisansStatu still need a look so they handle Deneme. A test should check each mapping: a null licence, each constant, and a day-count licence on either side of the expiry comparison.